After a zone is built in the UDF test sequence, nothing checks that the flushing window offers that zone's sequences. When the window is reset for a zone with a single sequence, its list should hold just "Seq 1" and the slider should be enabled at 1. Without a test, a regression here could go unnoticed.

The tests in UDFTests run in order. An earlier test builds a zone that has one sequence, and J4 then looks at that zone's statistics. Between the two steps, nothing looks at the flushing window, conDocWin.Default. I want a test placed after the zone is made and before J4 that calls ResetSlider(1, false) on the host thread through Host.Run, since it touches WinForms controls. Then it checks what the window shows. cmbSeq is a private field, so I read it through reflection with NonPublic|Instance binding rather than widening its access just for a test. scbSeq appears to be reachable directly, so I use it as is.

The test should pin down three things. The combo items are exactly { "Seq 1" }, so stale entries from an earlier reset would make it fail. The slider is enabled. Its Value is 1. I assume ResetSlider numbers sequences from 1 and enables the slider when the count is 1; if it does not, the test will show it.